The sanitary browser forms no longer build against the current framework. `Priteza.Framework.Get` and `Priteza.Framework.Unit` are now static classes rather than namespaces, so plain `using` directives for them fail. Bare references to `SkinManager` also no longer resolve reliably. This form, along with the other browser and QR-basket dialogs that load skin icons, needs to compile again. Behaviour must not change: OK, Cancel and lock icons, the 3D panel colour, the "NothingFound.png" logo fallback and the re-skinning on theme change should all work exactly as before.

Today the form imports `Priteza.Framework.Get` and `Priteza.Framework.Unit` with ordinary `using` directives, as if they were namespaces. It calls `SkinManager` unqualified in six places: subscribing to `SkinThemeChanged` in `InitForm`, setting the button and lock icons in the skin-initialisation method, and loading the fallback brand logo in the catch block. Both `Get` and `Unit` are now static classes, and a plain `using` cannot name a class. So the directives themselves break, and `SkinManager` loses the import it relied on.

The minimal fix is to turn both directives into `using static`, which brings their static members into scope the same way the namespace imports used to. For `SkinManager` I don't want to rely on that alone. The project also has a `Priteza.Framework.Skin` namespace, and a bare `SkinManager` could probably end up ambiguous with a type of that name in some files. So I write `Get.SkinManager` explicitly. `Get` resolves here because `using Priteza.Framework;` is already present. In the QR-basket file, code lives under `Priteza.MiroTo`, and there I spell out `Priteza.Framework.Get.SkinManager` in full. I'm not certain a short `Get` would bind correctly from that namespace, and the full name removes the doubt. The same mechanical treatment applies to the about/manufacturer form, the IDM dialog and the brand-list dialog. The brand-list dialog also needs `ExternalManagers` imported statically.

The calls themselves keep their arguments: the icon ids, the size 16 for the lock icons, and the "NothingFound.png" fallback. I still need to check whether any unqualified members that came from the old `Unit` import now bind to something else under `using static`. If so, they should be qualified too. The main check is a clean build of every affected project. After that, a manual pass should switch the skin theme and confirm the OK, Cancel and lock icons refresh. It should also force a missing brand logo to confirm the fallback image still appears.